The records storage tests cover plain inserts, but nothing checks how nested records behave. Boxes hold files and files hold letters. The hierarchy queries need to agree on this nesting: whether a record is a parent, how many descendants it has, its level, how deep its subtree goes, the level a record would reach if moved under another, and whether one record sits inside another. A completed transfer of a box also needs to move the files stored in it and log a transfer for each one. These behaviours should be pinned down so that regressions in storage handling are caught.

The existing tests connect to a test database, register the auto-number for RMS_Records, insert records and check that the connection's message handler history stays empty. That is enough for single records. It says nothing about the ParentID chain, which is where storage logic goes wrong. The hierarchy queries and the transfer insert both walk that chain. If either miscounts a level or skips a child, the error is silent in normal use.

For the hierarchy I want one small tree that exercises every query at once. Box 1 is the root. File A is under it, and a Letter is under File A. A separate Loose file has no parent. That tree fixes the expected numbers. The box is a parent and the letter is not. The box has 2 descendants. The letter is at level 3, counting the root as level 1. The box's deepest descendant is 2 levels below it, so GetMaxDescLevel of the box should be 2. GetMaxLevel of File A should be 3, the absolute level of the deepest record in its branch. Moving Loose under Letter should give level 4, since Loose has no children of its own. ParentIsChild must be asymmetric: the letter is inside the box, but the box is not inside the letter. Checking both directions catches an implementation that only tests for a shared ancestry. I read _IsParent from a fresh GetRMS_Records call rather than from the inserted object. That way the test checks what the database reports, not stale in-memory state.

The level convention is the main edge case. If the implementation counts roots as 0, every expected value shifts by one. I need to confirm against the code that the root is level 1 before I fix these numbers. The same applies to the meaning of GetMaxLevel versus GetMaxDescLevel: one absolute, one relative. That is my reading of the names and probably needs a look at the implementations.

For transfers, the behaviour that matters is that a completed move of a container carries its contents along. I set up a box and a file inside it, both in warehouse 2, location 5, with the InStorage current status looked up through clsRMS_RecordStatusVar rather than hard-coded. Then I insert a transfer for the box only. It moves to location 9 in the same warehouse, is marked Completed with today's dates, and has Descendants set to 1. Afterwards both the box and the file should report location 9 when re-read.

The RMS_Transfers table should then hold 2 rows: the box's transfer and one generated for the file. Counting rows with a direct query through dbcConnector pins that down without depending on how the child transfer is built. Whether the insert currently cascades to children, and whether it only does so for completed transfers, still needs checking in the transfer insert code. If it does not, that code has to change alongside these tests.

Both tests end by asserting an empty message history. The hierarchy queries and the cascading update report problems through the handler rather than by throwing, so a failure that still returns plausible values would otherwise go unnoticed.